Several test classes each keep their own private one-line helper that finds a GameObject by path and returns the text of its UILabel. Some call it Label and one calls it Text, and they differ only in how they fetch the component. Two other tests each repeat the same block that swaps Console.Out to capture what the game prints and restores it afterwards. This duplication makes new tests copy the code again and lets the copies drift apart. The tests should share one way to read a label and one way to capture printed output, and assert exactly what they assert today.

Right now the inheriting-data test class defines a static Label(path) that calls GameObject.Find and then GetComponent<UILabel>() and returns the text. StageEndTests and the notice test each have their own Label that does the same through GetComponent(typeof(UILabel)) and a cast. MessageControllerTests has the identical helper under the name Text. In this file Label reads the user code and passcode shown on DispPassCodeBoard, the messages on InputPassCodeBoard in English and Japanese, and the title of InheritingErrBoard. All of these copies do the same job: they resolve a scene path to a label and give back what it shows.

There is no bug here. The problem is that this tiny helper is duplicated, and every new test class that checks text on screen is tempted to add one more copy. The capture pattern is duplicated too. The host example test and the world-purchase test each save Console.Out, point it at a StringWriter, run some lines and restore the old writer in a finally block. Both are the same few lines that could go wrong in the same way if someone forgot the restore.

The Launch test helper already owns Fresh, Restart and Lines, which drive GameHost for every test. So it is the natural home for a public Label(path) and for a Logged(params string[] lines) that runs the lines through Lines and returns what was printed meanwhile. Logged keeps the try/finally so Console.Out is restored even when a line throws. It takes params so the world-purchase test can list its lines one by one, and the host example test can still pass the string array from File.ReadAllLines directly.

For Label I use the cast form with GetComponent(typeof(UILabel)), which some of the copies already use. It gives the same result as the generic call here. I considered a base class for the test classes, but xUnit classes gain nothing from sharing state, and a static helper on Launch fits how the tests already call it. In this file I delete the private Label, change every call to Launch.Label, and leave Type as it is, because it writes to a label and is not a read.

Behaviour in the edge cases does not change. A missing path still makes GameObject.Find return null and throws on the dereference, and that is the failure the tests showed before. The Japanese strings, the formatted key with its dashes, and the check that the board answers in JPN after the data moves all go through the same lookup as before. For Logged, the one thing to get right is that output printed during the lines is fully captured and the real console comes back afterwards. Nesting a Logged call is not needed anywhere.

Beyond this file, StageEndTests, MessageControllerTests and the notice test lose their helpers and switch to Launch.Label. The two capture sites become single calls whose result is a string, so the calls to log.ToString() go away. Other test files may carry similar helpers and still need a look. No new test is needed. The existing assertions already pin the behaviour, and they should pass unchanged: the same label texts, the same "[scene]" and "[dump]" lines, and the GoogleIAB purchase line in the captured log.